Dyspon.przesunięć min.mat.odp has a test only for the normal run that ends with Koniec on the lines' list. Nothing checks what happens when the user presses F9 'Usuń dokument' on that list and confirms. In that case both documents, PW- and PW+, should be removed completely. Their numbers should go back to each cost centre's equipment stack, next to the following number, and none should land on the stores' stack. Without a test, a mistake in numbering after a deletion would leave gaps or duplicate numbers and could go unnoticed.

The single test for this job drives the whole dialog inline inside one MenuJob.Click call. It fills a header of cost centres 5 and 6 with PRZEKAZANIE, then adds lines of E-2 at 20 with quantities 3 and 1. Once the last line's dialog is cancelled, it clicks Koniec on the Wydajacy_poz_ list. It then checks dokoperw, tranwyp and kawyp. A second scenario that differs only in its quantities and in how the list is left would copy roughly a hundred lines of window handling, so I want that driving code in one place.

I'll move it into a private static helper that takes the quantities, a flag for deleting, and the seen and cursorless lists. It returns what MenuJob.Click returns, still with the 90 argument. Each test keeps its own Assert.False around the call and its own database checks. Asserting inside the helper would push one scenario's expectations into the other, so I'd rather not. The existing test keeps its quantities 3 and 1 and its queries and assertions unchanged, and now calls the helper with deleted false.

The only behaviour that changes is on the list branch, when the list is open and no line dialog is. Today that branch sets listed and clicks Koniec once cancelled is true. With deletion it must press F9, but only once. The list branch can run on later ticks while the confirmation is up or closing, so I guard the key with !listed and then set listed |= cancelled afterwards. The non-delete path still clicks Koniec whenever cancelled is true, and listed turns true at the same moment it did before. That keeps the later branch keyed on adding == null && listed working as it does now. The question "Usunąć CAŁY DOKUMENT ?" should be recorded in seen and answered Tak by the existing message handling. I still need to check that this handling answers a yes/no question with Tak rather than some other button.

The new test uses one line, 1 x 20, and F9. It expects seen to hold exactly that question, and no row of SyZak 7 in either dokoperw or tranwyp, checked through one UNION ALL query. For the stacks it reads both stosy and stosywyp into one ordered list. The list should be exactly PW- 1 and 2 for stan 5 and PW+ 1 and 2 for stan 6, all on stosywyp. The 2s are the next numbers that are probably already on the stacks after each document took its 1, and each 1 should now sit back beside them. Since the list is exactly those four entries, any row in stosy fails it, which covers "none to the stores' stack".

For that check to mean anything, the stosy table has to exist and start empty. So TableStosy joins the tables created in the fixture setup, and "stosy" joins the tables cleared of SyZak 7 there. The new test cleans kawyp, dokoperw, tranwyp, stosy and stosywyp afterwards. The old test's cleanup list stays as it is, and the setup clears stosy anyway.

One point to confirm is that F9 on the list really deletes both sides of the pair and not just the current person's document. The empty documents query is there to pin exactly that down. It is also worth checking that pressing F9 does not first need a row selected in the list.